The generic key/value map type used across the GoogleSheets code is named JsonObjectMap. Yet it also carries HTTP headers, query parameters, schema-file lookups, column maps and table properties. The name suggests it is JSON-only. It should be renamed so code reads accurately.

In this file, GetSpreadsheetId returns a fresh, empty JsonObjectMap. GetColumnCount looks up a schema file in that map by the lowercased operation name M and only proceeds when the result is non-empty. Nothing here depends on JSON. The map is a plain keyed lookup, and the same is true at the other call sites for headers, query params and column maps. So I'm renaming the type to ObjectMap rather than adding a second, general-purpose map beside it, which would leave two interchangeable types.

This is a pure rename. The method's behaviour stays the same, and so do the O lookup and the empty default. Because GetSpreadsheetId is virtual, every override has to change its return type too. The same goes for the Initialize overrides and any casts, such as the one in ProcessRow. Otherwise the build breaks. The check is that everything compiles and existing tests still pass. A default instance should still return an empty map, so GetColumnCount skips the schema branch.